With "inclined bottom" checked, the rectangular hydraulic jump computes the sequent depth Y2 with Γ·Fr1² where Rajaratnam's relation uses Γ²·Fr1². That understates Y2 on sloped channels. The result and the information box should use Γ², and a regression test should lock the corrected value.

Today the information box for the inclined rectangular case gives Y2/Y1 = ½·(√(1 + 8·Γ·Fr1²) − 1), and the calculation probably follows it. Rajaratnam's correlation squares the slope factor Γ = 10^(0,027·θ), so every sloped-channel answer comes out low. I am fixing the formula in the calculation and the message text together. While here, I also clear cheque in Secao: on Mono, unchecking the box from code does not raise CheckStateChanged, so switching to another section could leave a stale inclination flag behind.

The test uses the rectangular option, then checks chkInclinacao_ressalto. The order matters, because Secao unchecks the box for any section other than 1. It then runs Calcula with Q 6, width 3, Y1 0,3 and I 0,1, waits up to 10 for cmdOk to be enabled, and asserts lblResposta2_ressalto equals 2.206 to three places. I worked that value by hand with Γ², and the unsquared factor gives a clearly smaller depth, so the test separates the two formulas.